Every place that registers a tree node with GlobalX.AddNodeInfo passes the node's kind as a plain integer. Some callers write bare literals such as 1, 2 or 3, and others cast a named value like DefNodeData.NODE_OMR to int. Nothing stops a caller from passing a wrong or meaningless number, and a reader cannot tell what "3" means without looking it up. I want the node kind to be given by name everywhere, with the compiler rejecting raw numbers. Tree behaviour and the stored node data must stay exactly as they are.

In this file, every branch that adds an OMR-related tree node calls GlobalX.AddNodeInfo with `(int)DefNodeData.NODE_OMR` or `(int)DefNodeData.NODE_OMRLEAF`. That covers selection items, OMR scoring, sync heads, check points, objective items, keyword digits, absence, seat number, cheating, subject, paper type, barcode, subjective areas, mark points and OCR. The split between the two is consistent. Leaf entries that hang under the form's OmrNode or KeyNode, meaning objective items and keyword digits, use NODE_OMRLEAF. Everything attached to the face node, or to the selected node during import, uses NODE_OMR. The cast is only there because the parameter is an int. Elsewhere the same parameter gets bare literals: 3 for the 客观题 and OMR关键字 container nodes and for OCR, barcode and mark-point blocks, 2 for a sheet node, and 1 for a page block.

The real problem is that the parameter's type is int. As long as it is, any number is accepted. The named constants are a courtesy that callers can skip, and several already do. The fix I want is to make AddNodeInfo take the node kind as a typed value, probably an enum or overloads over the enum types involved. Then the compiler does the checking, and the casts and literals have to go. I could instead just swap the literals for named constants and keep the int parameter. That would read better today, but the same drift would come back the next time someone types a number. So I change the signature rather than only cleaning up the callers.

The sheet and page calls in the loading code need a different set of names, NODE_STYLE.STYLE_KM for the 2 and NODE_STYLE.STYLE_BLOCK for the 1. They are not OMR node kinds, and I should not force them into DefNodeData. I still need to check how AddNodeInfo handles both families: one parameter type covering both, or an overload per family. Whichever it is, the value that reaches the stored node data must be the same number it is today.

The riskiest spot is the literal 3. I am replacing it with DefNodeData.NODE_OMR on the assumption that 3 always meant NODE_OMR. Before relying on that, I confirm the numeric value of NODE_OMR, and likewise that STYLE_KM is 2 and STYLE_BLOCK is 1. If any of them differ, the rename would quietly change how existing nodes are classified. Tree click handling, deletion and saving all probably branch on the stored kind.

The change then has to reach every caller. That means both OMR-adding paths in this file, the barcode, subjective, mark-point and OCR creation here, and the second subjective path that uses basefrmtmp and pg. Beyond this file, it covers the container creation for OmrNode and KeyNode in the format-loading code, the sheet-loading code with its five- and six-argument calls, and the drawing form's handlers for OCR, barcode, mark points, difference mark points and extended subjective areas. Once the signature changes, the compiler points at any caller I miss. That is the main point of doing it this way.

For testing, the stored node kind has to stay identical before and after for each node type. Concretely, I would load an existing format file and create each kind of OMR region, a barcode, an OCR block and a mark point. Then I check that the nodes carry the same kind values as before and that selecting, editing and deleting them still behave the same. A compile-level check is also worth keeping, so that passing a bare integer to AddNodeInfo no longer builds.